The host's textual snapshot of the game, produced by Show, lists the leaderboard and team status but says nothing about the rival ninjas on the field. A reader or a test cannot tell from it how many rivals are active, whether their names are distinct, or where they are. That summary should be added.

Show builds its snapshot in a StringBuilder. It has a leaderboard line made from the board rows' text components, and in TEAM mode a teams line. The leaderboard only covers what the UI displays, so a scene where rivals failed to spawn, share names, or sit still looks no different. I want one line built from gm.ninjas itself. It leaves out the player p, counts only ninjas whose gameObject is activeSelf, and reports the total, the number of distinct ninjaName values, and each rival's name, score and position cast to Vector2, since the z coordinate adds nothing. Putting it right after the leaderboard keeps the output grouped. The team block below stays as it is.

A scene test should assert the "rivals in play: N, M names" prefix once the main menu has settled, probably 27 of each. Positions should be compared against the real transforms after some waiting, not parsed from the text.